The recordings tab of the messaging screen has no automated coverage. When a user opens 메시지 → 녹취 현황, turns on 회원 정보 매칭 (answering 예) and presses 찾기, each recording's number should be matched to a member. A member's call should show that member, and an unknown number should show nothing. Pressing 메시지 on a member's recording should open the send dialog. None of this is checked today, so a regression in the matching or in the send button would go unnoticed. A test should exercise this path end to end against recordings on disk.

The SMS job tests already drive the messaging control inside a host form. The history test builds a ucSms docked to fill, adds it to the form, shows the form while answering any prompt, and waits on BackgroundWorker1. It then switches TabControl1 to tabSmsList and waits again. A second test that starts on a different tab would repeat those six lines almost word for word. So I want a small helper that takes the host and a tab name, looks the page up through TabControl1.TabPages, does both waits and returns the control. The history test then shrinks to one call with "tabSmsList". Looking the tab up by name keeps the helper generic, though it assumes the page name equals the designer field name. That is probably true for tabSmsList, and I need to confirm it for tabRecordList.

For the recordings test I need real files, because the list is built from VARS_CID.VAR_RECORD_PATH. I create a unique temp directory with a subfolder named after today's date in yyyyMMdd form. Inside it go two one-byte wav files using the naming pattern the list appears to parse: the line number, I or O for direction, the caller's number, and a timestamp suffix. One file uses 01014001401, which the history test shows belongs to member 1401 (김문자). The other uses 01055550999, which should match nobody. Then I point VAR_RECORD_PATH at the directory. The naming convention is inferred from how the screen reads recordings, so I should check the parser before trusting it.

Ticking chkMemberMatchTF raises a confirmation prompt, so the check goes through sbAnswering with DialogResult.Yes. After that I click RiverButton1, which appears to be the 찾기 button (the name is unclear), and wait on the worker. The assertion compares columns 5 and 6 of every row in lvRecordOn, joined with a space. The expected rows are "1 김문자" for the member and a bare space for the unknown number. Comparing the whole sequence also pins the order, incoming at 000100 before outgoing at 000200, and that only one row per file appears. If the list sorts differently this will fail, which is what I want to learn. The "1" in column 5 is presumably some member identifier or count, and I should confirm what that column really holds.

Finally I select the first row, clear messages, and click btnRecordSms inside sbAnswering so the modal dialog is dismissed. After the form is disposed I assert exactly one message starting with "문자 메시지 전송". That mirrors the history test and shows the send dialog opened for the matched member.

Edge cases: the day folder must be today or the default search range probably won't see it, which is why I use Today rather than a fixed date. The temp directory is never deleted, which is harmless but worth noting. VAR_RECORD_PATH is global state, so other tests that read it could be affected, and I should check whether any do.